Several members of this ST value class delegate to `Prototype` and throw a null reference exception when no prototype is set. Also, `IsUartIsRevingFlag` reports the pulse-count flag instead of its own. Unset prototypes should yield sensible defaults, and the UART flag should report correctly.

Most members of this class already guard with `Prototype?.X ?? default`. `Limits`, `GetStore(string, IValDataType)` and `LimitValue<T>` dereference `Prototype` directly, so any caller touching them on a value with no prototype crashes. I want them to match the existing pattern. `Limits` returns an empty `List<IValLimit>` so callers can still enumerate it. `GetStore` returns null, which is probably what callers expect when there is no store, though that needs a look. `LimitValue<T>` is generic, so a null-conditional chain does not fit the return type cleanly. There I read `Prototype` once into a local and return the input value unchanged when it is null. Reading once also avoids evaluating the property twice.

`IsUartIsRevingFlag` reads `IsPulseCount`, which looks like a copy-paste slip, so it should read `IsUartIsRevingFlag` from the prototype instead. Tests should cover three things. With a null prototype, `Limits` is empty, `GetStore` is null and `LimitValue` passes its value through. With a prototype where only one of the two flags is set, `IsUartIsRevingFlag` reports that flag independently of `IsPulseCount`.